The scene setup builds the level-one "tutorial" trigger by hand: it creates the object, sets its local position, adds a collider and sets its radius, all spelled out line by line. This is wordier than it needs to be. It should read as one compact placement, with the same behaviour.

Right now the tutorial object is created with Add under handler.Levels[0]. Its transform.localPosition is then set to (30, 0, 0), a Collider with radius 1 is attached, and a MessageSenderToGameController is added that sends "hideBanner". The file probably already has a Place helper that takes a parent, a name, a position and a radius. I want to reuse it for this object. Then the trigger becomes a single call, with the message sender chained on the result, and it matches how other placed objects are probably built.

Before switching, I need to check three things about Place. It must return the GameObject, so that AddComponent can be chained onto it. It must set the local position and not the world position. It must add a Collider and set its radius the same way the current code does. If any of these differ, the trigger moves or changes size without anyone noticing. Nothing else should need to change. A test should confirm that the "tutorial" child of Levels[0] sits at local (30, 0, 0), has a collider of radius 1, and still sends "hideBanner".